The weapon hit code is cluttered with casts and fully qualified type names that add noise without changing anything. I want the ninja star, and the arrow base it mirrors, to read cleanly while dealing exactly the same damage and knockback as today.

Right now NinjaStar's LaunchDamage passes (int)dmg with knockback 50, and HeadShot passes (int)(dmg*2) with knockback 50. Its Disappear override is declared as returning System.Collections.IEnumerator, even though IEnumerator is already used unqualified for ShowAfterSec in the same class. ArrowBase has the same casts in its hit and head-shot paths, including the Cross branch with knockback 300. These casts only add nothing if dmg's type already matches what GetHitWithKnockBack and GetHeadShotWithKnockBack accept. I still need to check dmg's declaration and those EnemyBase signatures. If dmg were a float going into an int parameter, dropping the cast would either fail to compile or change rounding, so that check decides whether this is safe.

I'm doing the same tidy-up in UIUserDetails rather than leaving the two styles side by side. There I drop the second float cast, since the numerator is already float. I also replace the verbose explicit Action around the FindAsync continuation with a plain lambda, which makes the System.Threading.Tasks using unnecessary. Every knockback value stays as it is: 50 for the star, 150 for the arrow, 300 for Cross head shots. A test should pin body and head-shot damage (doubled) for both arrow and star, and confirm the rank progress slider still shows a fractional value.